The configuration tool damages settings it should leave untouched. When a settings entry has no matching control on the form, saving overwrites its stored value with an empty string. The same entry also makes the tool report unsaved changes whenever it holds a non-empty value. Separately, any value containing an '=' is cut off at that sign when the file is read, so the rest is lost on the next save. Entries without a control should keep their values, and values should be preserved in full. Users should be able to open and save without silently losing data.

Right now HasConfigChanged and the save routine walk the SettingsMap and call GetGuiFieldValue(item.name) for each entry. That method searches controlMap for a control with that name, and when it finds none it returns "". In the change check, any entry without a control and with a non-empty stored value therefore compares unequal, so the tool always thinks something changed. In the save path the result is assigned back into item.value before writing, which replaces the stored value with an empty string. The comments next to those calls already describe this behaviour, and it is exactly the bug.

The fix I want is for the lookup to say "no control" in a way the caller can act on. The simplest way is to give GetGuiFieldValue a default argument that it returns when nothing matches, and have both callers pass item.value. Then an entry without a control compares equal to itself and is written back unchanged. I could instead return null and branch in each caller. A default parameter keeps both call sites to one line, though, and avoids null reaching CompareTo. Any other callers of GetGuiFieldValue elsewhere in the class need a look, because the signature changes and they must pass a sensible default.

The '=' problem comes from line.Split with a single '=' separator and no count. A line like key=a=b splits into three parts, only temp[0] and temp[1] are used, and "=b" is dropped. Passing a count of 2 keeps everything after the first '=' in temp[1]. The same unbounded split shows up in three readers: the main settings parse, a second file reader, and the lookup that matches temp[0] against a name. All three need the same limit so they agree. The temp.Length < 2 checks stay meaningful, because a line without '=' still produces one part and still reaches the error.

While I'm in here, MyField.value and currentSection have no initial value. The save loop calls this.currentSection.CompareTo, and with a null field that call would throw unless something sets the field first. MyField.value feeds the same comparisons. Starting both at "" removes that risk at little cost.

Tests should cover these cases. A settings file with a key that has no control keeps its value after a save. HasConfigChanged is false right after loading such a file. A value like url=http://x?a=b survives a load and save round trip unchanged. A line with no '=' still raises the read error.